If the first WakeUp call fails while building the ECU lock synchronization service or subscribing it to product updates, later WakeUp calls never retry, and the gateway stays unsubscribed until the host restarts. Wake-ups should keep retrying until one of them succeeds.

Right now Initialize sets isInitialized to true right after tracing entry, before it checks for an injected ecuLockSynchronizationService or builds one from the ESW management, product service and state provider watcher proxies. WakeUp then calls SubscribeToProductUpdates. The flag is probably what WakeUp checks to skip Initialize. So if proxy construction throws, or the subscription throws, the flag is already true. Every later call skips the setup, and the service either stays null or is never subscribed.

I want to move the assignment to the end of WakeUp, after SubscribeToProductUpdates returns. That way the flag means "subscribed", not "attempted". I considered resetting the flag in a catch block, but setting it only on success is simpler and covers both failure points. Concurrent calls are not a worry, because the single-instance, single-concurrency behavior serializes them. One risk is a retry that subscribes twice: if the subscription half-succeeds before throwing, a retry may subscribe again, and that still needs a look. I also need to update the header comment. A test should make the first WakeUp throw and the second succeed, then check that Initialize and the subscription run again, and that a third call does nothing.